The app crashes when a hide signal arrives while no audio is playing. The hide path assumes a player is always running and dereferences null. Hiding should turn off keep-screen-on and stop audio only when something is playing. The misleading comment on the wide-page flag should also be corrected.

In the else branch of the show/hide handling, the code calls KeepScreenOn(false) and then StopAudioPlayer unconditionally. The existing comment admits the problem: StopAudioPlayer expects a live player, so a hide with nothing playing dereferences null. Hides can clearly arrive in that state, so I am not going to try to prevent them upstream. Instead I will switch the call to StopAudioPlayerIfNeeded, which stops only when a player exists. I still need to confirm it treats a null player as a no-op. KeepScreenOn(false) keeps running in both cases. A test should send a hide with no player and expect no exception and the screen-on flag cleared. It should also send a hide while playing and expect the player to stop.

While I am in this file, I also want to fix the comment in CreatePageScreenArgs. It claims a wide image has its top offset exceeding its left offset. The expression is actually _entireImageTopOffset < _entireImageLeftOffset, so the flag is true when the left offset is larger. That means the image is letterboxed left and right and fills the height, which is ZoomedPageRegion's top-aligned case. With equal offsets the comparison is false, so that case falls to the width branch. I am only changing the comment; the behavior stays as it is.